Stored procedure OUTPUT parameters get no special handling in the generated C# data classes. After Execute, their values are never read back into the parameters object, and no OUTPUT property is written for them. Callers cannot get those values back. The fallback cast on the read-back also needs to use the right type.

The generator branches on each parameter's direction. Both the read-back code after execution and the property that documents an OUTPUT parameter sit under ParameterDirection.Output. The scanned database probably records SQL Server OUTPUT parameters as InputOutput, because that is how such parameters are declared, and a test fixture adds "@Total money InputOutput" to GetCustomerOrders. If so, the Output branch never matches, and these parameters fall through to whatever handles plain inputs. So I am switching both Case labels to ParameterDirection.InputOutput rather than adding an Output alias. That keeps one consistent reading of the model. Whether a true Output direction can still occur still needs a look.

Inside the read-back, the InvalidCastException fallback casts sqlCommand.Parameters[...].Value to ParameterDotNetType. The raw Value is probably the plain returned .NET type rather than the declared wrapper, so that cast would throw again. It should use ParameterReturnedDotNetType. A test should generate GetCustomerOrders with the @Total InputOutput parameter and check that the emitted class contains the read-back assignment with that cast and the OUTPUT property summary for '@Total'.